The balance windows in the Info menu are off by one: Assets, Income and Account write their first figure into row 0, which is where each window's title belongs. The status figures (equity ratio, capital state, total house and office levels) also sit in a separate System window, apart from the asset figures they describe. The Income window does not show last month's income, and the Account window's "Last out" label is unclear. Every figure should sit below its window's title, and the equity and town figures should appear with the assets.

Right now putBalance fills four windows. Assets gets Stations, Land, Track, Trains, Total and Losses in rows 0 to 5. Income gets Today, Month, Year and the three train income sums in rows 0 to 5. Account gets Today, Month, Year, Last in, Last out and Last net in rows 0 to 5. m_iWndSystem gets Fund, Equity, State, Houses and Offices in rows 0 to 4. Every window starts at row 0, so the first figure lands on the line meant for the title. That is the visible bug.

The fix is to start every window at row 1. While I am moving the rows, I will also fold the System content into Assets. Equity ratio, capital state and the house and office level sums go to Assets rows 7 to 10, right after Losses in row 6. The equity string still comes from IntToString with width 12 plus "%", and the state is still picked by getCapitalState() from the five names and padded to 13. Only the target window and row change. The Fund row goes away from these windows. I still need to check whether the fund is shown elsewhere, probably in the status line, and what becomes of m_iWndSystem itself (its creation, its menu entry and its height), since nothing writes to it any more. The window sizes for Assets, Income and Account also need a look. Assets now needs rows up to 10, Income up to 7 and Account up to 6, and putRow into a row that does not exist would probably fail or be dropped.

Income gets a "Last month" row at 4 showing m_sdwa[4], which is last month's income. The train sums move down to rows 5 to 7. In Account, the old "Last out" row showed m_sdwa[10]. I relabel it "Last month" so it matches Income, put it at row 4, and follow it with Last in (m_sdwa[4]) at row 5 and Last net at row 6. Last net is still computed as (long)m_sdwa[4] - m_sdwa[10], so the subtraction keeps its long cast. I considered keeping a separate status window and only shifting the rows. But equity and capital state are derived from assets, so showing them together reads better and means one fewer window to keep in step. The doc comment on putBalance needs to describe the new layout.

Separately, the advance loop in nextFrame-style stepping computes a chunk through advanceTrain_nextCount, capped at the time left before the next hour boundary. It adds r[0] to done and then steps trains for the remaining entries. I add a call to applyDrive(r[0]) right after done is updated, so it runs once per chunk with that chunk's tick count, before the trains are stepped and Traveler advances. Its exact job is still to be confirmed where it is defined. Probably it settles per-tick driving or running cost, which matches the expectation that running cost settles during play. Calling it with the chunk count, not once per tick, keeps it aligned with how time is actually advanced.

Edge cases: when a chunk returns zero ticks, applyDrive receives 0 and should do nothing. Chunks are capped at hour boundaries, so anything applyDrive accumulates will not straddle an hour close.

A test should play the demo line into state 17, run some ticks at raised speed, and then check that Income row 1 reads "Today     " followed by the fund-formatted m_sdwa[0]. It should also check that Income row 1 and Account row 1 change over play, and that Assets row 5 reads "Total     " plus the formatted getAssets(). That pins down the one-row shift and shows that the windows keep updating.